When the tutorial's final step passes, or a rename happens outside the tutorial, the teaching coroutine still carries on as though a step were active. It looks up prototype 0 and then tries to find UI for a step that does not exist. After the tutorial ends, nothing more should run. In particular, no lookup or UI search should happen for step 0.

Right now, after NextTeaching, the coroutine checks only mIsVictory before it fetches the TeachingPrototype for LineTeachingID and reads mUiOrPanelName. If the tutorial has just finished, LineTeachingID is probably 0 at that point. The fetch asks for prototype 0, and because of the true flag it probably fails or returns null, so reading proto then breaks. Even when that block is skipped, the code falls through to the two end-of-frame waits and the GameObject.Find work, with no step behind them.

I treat step 0 as meaning "no step" in two places. I add LineTeachingID != 0 to the victory check. I also exit the coroutine with yield break once the mIsNext branch is done, before the frame waits. I don't guard only the prototype fetch, because the find logic further down would still run for a step that doesn't exist. The CreateNameUI notification registration moves to OnActive, so a rename sent from a reshown page still reaches here. A test should cover the last step passing with mIsVictory true, and a rename outside the tutorial. In both cases the coroutine should end with no prototype lookup and no Find.